The runtime Expressions and Types code uses mismatched alias names for the same things. The Meta.Model namespace is called "Alien" or "ModelInfo" depending on the file, and the runtime TypeName is called "BaseTypeName" here. Readers can't tell which side a type comes from. The aliases should say plainly what they refer to.

This file imports PritaNor.Blaise.Meta.Runtime.Types.TypeName under the alias BaseTypeName. It uses it once, in the constructor path that converts an old name expression when its BlaiseType.TypeStructure is Structure.Name. "Base" suggests an inheritance relationship, which misleads. The real point is that this TypeName is the runtime one, not a model type. Renaming the alias to RuntimeTypeName makes that clear next to the Model import and the other aliases here, IObjectScope and Structure. The conversion call itself is unchanged: it still passes the INameType to Convert and hands the result to ISetTypeName.SetTypeName.

Across the related files I'm also unifying the namespace alias for PritaNor.Blaise.Meta.Model to "Model", replacing "Alien" and "ModelInfo". These are purely renames, so no behaviour changes. The main check is that the project still compiles. I should probably look for any remaining uses of the old aliases. I should also check that "Model" as a namespace alias doesn't clash with another symbol named Model in those scopes.